The public methods in the shared metadata and licence data sections of this data-access class have no documentation. Anyone calling them sees only a name and a return type. They cannot tell what each one returns, that the work is handed on to CommonLibDAL, or how the two GetSchemeData overloads differ when nothing matches. Each method needs a short summary that shows up in the editor's tooltips. The summary should say what the method gives back and that CommonLibDAL does the work. Behaviour must not change.

Each of these methods has the same thin shape. There is a public method whose body is a try block. From the class layout, and from how the team talks about this layer, it probably passes the call straight on to CommonLibDAL. GetLetterHead, GetServerHostName, GetCurrentCheckSum, GetCheckSumData, GetCurrentDBVersion, GetMinDBVersion and GetTheme sit under "Shared metadata". SaveSchemeData and the two GetSchemeData overloads sit under "Licence data". None of them has a summary, so tooltips show nothing useful. The names alone don't say enough. GetCurrentCheckSum and GetCheckSumData sound alike, but one is the current structure's checksum and the other is the one stored at the last upgrade.

I'll give each public method its own XML summary rather than one comment on the region or the class. Region comments never reach IntelliSense, and one class-level note can't say what separates, for example, GetCurrentDBVersion from GetMinDBVersion. Each summary stays to one line. It says what comes back and ends by naming CommonLibDAL, so a reader knows where to look for the real query without opening this file.

The GetSchemeData pair is the one place where the wording carries a contract. I plan to describe the int overload as always giving a row, and the string overload as giving the matching row or null. Before I write that down, I still need to look at the CommonLibDAL methods they call and confirm each overload really behaves that way. A comment that promises a non-null row that isn't always there would be worse than no comment. For GetMinDBVersion I'll describe what it means in terms of the three version bytes, not the details of the lookup. I'm keeping the licence summaries to what is stored or returned and nothing about how that data is used.

Nothing else has to change. There are no signature or behaviour changes, and callers are unaffected. The build should still succeed, with no new XML-doc warnings if those are turned on. If tests are worth adding here, the useful one would fix the null-versus-row difference between the two GetSchemeData overloads, so the documented contract can't quietly drift.